The oscilloscope function no longer builds against the current UI framework. Every place where it reports a warning to the build-output error list calls the error list's add-item method with the old argument list, and the framework now expects one more string. The point where it stops the loading overlay also uses a load-state value whose name has changed. Until these call sites are brought in line, the project fails to compile, and the warning reporting and overlay shutdown stop working. Behaviour must stay as it is today: the same warnings, with no extra detail, and the overlay stopped in its completed state.

Today the oscilloscope code reports problems in several places through UIFrameworkManager.ErrorListManager. Each call passes the ErrorListItemType.Warning item type, a message (msg, or executionFuncStr in one place), the function name and DeviceName, and then shows the BuildOutput layout. In one place, after the initialisation read, the code dispatches to the UI thread and calls LoadingDecoratorManager.Stop with LoadState.Complete. The framework's signatures have changed under it. AddItem now takes an additional trailing string argument, and the load-state enum calls its finished value LoadComplete. The other modules are moving the same way: the PLC, parameter and communication code also pass an extra string.Empty to AddItem and follow the renamed enum members. So this file simply has to compile against the new surface.

For the new AddItem parameter I will pass string.Empty at all five call sites. There is nothing extra to report here, and an empty string keeps the entries looking as they do now. I could pass null instead. The communication module already passes null for a different argument, but it uses string.Empty for the new trailing one, so I will do the same. That stays consistent and avoids any null handling inside the error list. I will not add overloads or wrapper helpers in this file, because the call sites are few and read clearly as they are.

For the overlay, Complete becomes LoadComplete, and the call stays inside the Dispatcher.BeginInvoke action. This is a plain rename, so the overlay should still close on both success and failure paths, just as before. The comment about initStatus staying false when every retry fails describes logic I leave alone. Other places in this project that use ErrorListManager.AddItem or LoadState probably need the same treatment, and I should search for them rather than assume this file is the only one.

There is little new behaviour to test. A build confirms the signatures match. A useful check is to force a failed read and confirm that one Warning entry appears in BuildOutput with the device name and an empty extra field. The check should also confirm that the loading overlay stops with the completed state rather than staying visible.